Parts of the broadcast code use names that say nothing about what they hold or do. In the geocoding address lookups, the network helpers are called things like "aa" and "bb", and the regex callback that narrows full-width characters has a generic replacer name. Other helpers across the project have short or misspelled names too. Anyone reading or changing this code has to trace each name to its definition to understand it. Rename them so that each name states its purpose. The program must behave exactly as before: no change to lookups, parsing or displayed text.

Right now this file makes its reverse-geocoding requests through a NetworkAccess4 instance inside a using block. In the periodic update the instance is named "aa", and in the road-name lookup it is named "bb". Both only call GetAddressPage with a formatted URL. The road-name path then runs a regex over full-width digits, letters, colon, hyphen and ideographic space, and hands each match to MyReplacer. That method calls Strings.StrConv with VbStrConv.Narrow. Nothing is broken. The problem is that none of these names tells the reader what the thing is for.

I am going with addressAccess for both local variables, because the only job of each one is fetching an address page. Each is scoped to its own using block, so giving both the same name causes no clash. I am renaming MyReplacer to ToNarrow because that is exactly what it returns. The definition sits in another file and is private static, yet this file calls it directly. So this is probably one class split across partial files, and I still need to check that before relying on it. The other call site there wraps the method in an explicit new MatchEvaluator. Passing the method group straight to Regex.Replace is enough and matches how this file already calls it. I am only renaming. Logic such as the bitwise & and | in the TransmissionGPS/ConnectNetwork/bViewing condition stays exactly as it is, because changing it would alter behaviour.

The same effort covers other files: Q becomes QuoteIdentifier in the SQLite helpers, Des_Reset and DesReset get names that separate resetting the active destination from clearing the inputs, and AutoRespons loses its misspelling. Comments that mention an old name also need updating, such as the one here that says matches pass through MyReplacer. I need to search the whole project for any remaining reference to each old name, including designer files and event wiring.

For verification, the main check is that the project compiles with no unresolved names. Beyond that, a test should confirm that the narrowing still turns full-width digits, letters and an ideographic space into their half-width forms. A second check is that the road-name and address parsing still extracts the same Roadname and pname values from a sample response.